The field accessors for the booster implant player data types all build the field address with a double cast: the object pointer is cast to System.IntPtr and then to byte* before the field offset is added. The related request and result wrappers carry a similar redundant (nint) cast. The extra cast adds nothing, makes long lines harder to read, and makes the accessors look inconsistent with one another. Please remove the redundant cast everywhere it appears. Every getter and setter must read and write exactly the same memory as it does today.

Each property in PerBoosterCategoryData<T>, BoosterImplantPlayerData and its nested Category works out its field address the same way. It takes Il2CppObjectBaseToPtrNotNull(this), casts that to System.IntPtr, casts it again to byte*, adds the int result of il2cpp_field_get_offset, and wraps the sum back into System.IntPtr. The getters then use that address in one of three ways. Basic, Advanced and Specialized go through PointerToValueGeneric<T> or il2cpp_value_box. New and Inventory dereference it as an IntPtr to reach an array reference. Currency, Missed and MissedAck read or write an int in place.

The inner System.IntPtr cast does nothing. The sibling request and result wrappers assign Il2CppObjectBaseToPtrNotNull(this) plus an int offset directly to a System.IntPtr, so the call probably already returns an IntPtr. Casting it to IntPtr a second time before turning it into byte* has no effect. The same holds for the (nint) prefix in those wrappers, where nint and IntPtr are the same type. I am removing only these casts, not restructuring the expressions.

I keep the (byte*) cast in this file because it is still needed. It gives byte-granular pointer arithmetic when the offset is added. The outer (System.IntPtr) also stays, because the sum is a byte* and has to become an IntPtr again before it is stored in ptr or sourcePtr or cast to int*. One alternative would be to switch this file to the nint-style addition the other wrappers use and drop byte* entirely. That would touch every expression more deeply and change how the arithmetic is written, so I am not doing it. Another alternative would be to pull the address calculation into a shared helper. That would reach well beyond a cleanup, so I am not doing that either.

Precedence needs care. A cast binds tighter than +, so after the edit (byte*) still applies to the call result alone, not to the sum. The address is exactly the one computed today. In the setters for Currency, Missed and MissedAck, the parentheses around the whole address expression must survive so that (int*) applies to the full sum. The other files follow the same rule for their uint setters. The null-pointer handling for New and Inventory does not change. The surrounding comments about boxed copies and missing arrays stay accurate, because nothing about copying or aliasing changes.

Other files need the matching edit. This includes the booster implant and vanity item request and result wrappers, and GetInventoryPlayerDataRequest and Result, where the (nint) cast goes away. A search of the project for any remaining "(byte*)(System.IntPtr)" or "(nint)global::Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull" pattern would confirm that nothing is missed. I still need to check whether any other accessor style elsewhere depends on the cast for a different return type.

A test should show that nothing observable has changed. Setting Currency, Missed or MissedAck on a Category and reading it back should return the same value. Reading Basic, Advanced and Specialized should produce boxed copies whose contents match the native fields. Inventory and New should return null when their native pointer is zero and a wrapper otherwise. MaxBackendTemplateId on the request types should still round-trip a uint. These round trips are the main check, because an address that is off by the object-pointer interpretation would show up immediately in them.